The background-music button on the in-game label overlay swaps its icon but doesn't actually silence the game: sounds still play after switching it off. The toggle, and the reset when replaying, should control the same mute state the rest of the game reads.

Today the voice button in Label's OnGUI flips an unqualified isVoiceClose. That is probably Label's own field, so the state it changes is separate from the static MenuEvent.isVoiceClose. The replay button clears that same unqualified flag before loading "joint". Whatever decides whether to play audio probably checks MenuEvent's flag, which is why the icon changes while the sound keeps going. The simplest fix is to read and write MenuEvent.isVoiceClose directly in both places, for the toggle and for the replay reset. Mirroring the local value into MenuEvent on every press would be a worse choice, because the two copies can drift apart again.

Once that works, any leftover isVoiceClose on Label is unused and should be checked. A test should press the overlay's voice button and confirm MenuEvent.isVoiceClose becomes true. It should then play a perfect move and confirm no sound is played. Finally it should press replay and confirm the flag is false again and the scene reloads.